The cached customer list and the framework types it builds on carry names like T239, T22, T32, T66, T62, T91, T58 and T15. They say nothing about what each type is, so reading or extending the help-desk business code means guessing. Other collections, such as Agreements and EmployeeUsers, are moving to descriptive names. The customer list should follow and be called Customers, with its base, application, row, table, filter and attribute types named for what they do. Behaviour, persisted type identity and public members must stay exactly as they are.

The customer collection is declared as T239 and derives from BRANEVIK.N3.N5.T22<Customer>. Its constructor takes a T32 application. It overrides GetNewPersistentObject on a T66 row and GetTable, which returns a T62, and it carries a T15 attribute with the key "Customers" and a fixed GUID. Fill takes a T91 filter and asks the server to RefreshCustomers before the local reload. M458 builds a new T239 holding the customers whose Locality is the same object as the one passed. The nested filters (IcFilter, CustomerNameFilter, Address1Filter, Address2Filter, CustomerTownFilter) all derive from T58<Customer>. The logic is fine. The names are the trouble: they don't show that T22 is the persistent-object collection, that T66 is a data row, or that T58 is a string-contains filter.

The base types are being renamed at the same time: PersistentObjects, BusinessApplication, DaoRow, MapTable, IDataFilter, StringContainsFilter and BusinessType. This file has to use those names or it won't compile. I could keep local alias directives that map the new names onto the old ones, the way some framework files did with lines like "using BusinessApplication = N0.N3.N5.T32". But those aliases are being dropped elsewhere, and keeping them here would hide the same opacity one level down. So I refer to the real types directly and rename T239 itself to Customers, which matches the attribute key and the summary comment.

The override signatures have to line up exactly. Fill must take IDataFilter, because the base now declares Fill(IDataFilter) as virtual. GetNewPersistentObject must take DaoRow and GetTable must return MapTable, matching the abstract members of PersistentObjects. The unqualified IDataFilter in Fill has to resolve the way T91 did, probably through an existing using directive, and I need to check that. The attribute's string and GUID stay the same, so anything keyed on that type identity should be unaffected. M458 keeps its unclear name. Its return type and the list it builds become Customers, and it still matches by reference and is still built from this.Application. The deferred rethrow in Fill, where the server error is held until the local reload has run, stays untouched.

Every caller that names T239 or constructs one also needs updating. I need to look through the project for those uses, including the paths that build the application's collections and any UI bindings, because they will no longer compile under the old name. The nested filter classes keep their names and constructors, so code that only builds those filters should need nothing beyond the base-type change.

Tests should pin down that Customers still carries the BusinessType attribute with "Customers" and the same GUID. They should also check that M458 returns a Customers instance containing only customers whose Locality reference matches. Fill should still call RefreshCustomers, reload from THdCustomer, and rethrow a server failure only after the list is refilled. Each string filter should still select customers whose field contains the given text.